On the results screen, the time-left readout always looks the same, even when a run beats the personal best. Players should see at a glance whether they improved or regressed. An improvement should show in green, and the tests should confirm this.

Right now the result screen wiring in the Player setup assigns the time-left and best-time labels, coins, gems, the new-record label and the coin-count audio. Nothing tells the screen which color to use for the time readout. The "TimeLeftSeconds" label therefore probably keeps its default tint whether the run beat the record or not. I'm adding three serialized colors to the result screen setup: improvedColor as Color.green, regressedColor as Color.red and defaultColor as Color.white. The screen component can then tint the label from configuration, with no colors hardcoded in its logic. The component that reads these fields and picks among them still needs a look so that it chooses correctly. That choice covers the first run, where there is nothing to compare against, and slower runs.

In the existing personal-best test, the test already waits for the gem bonus, checks that "NewRecord" exists and reads "BestTimeHundredths". There I'll assert that the "TimeLeftSeconds" UILabel color equals Color.green, which ties the improved path to the configured color.